The Lua controls layer uses numbered placeholder local names such as sl2, ret1, value2, task2, event1 and h2/h3. These names say nothing about what the values are, so the code is harder to read and review. Each should be renamed to say what it holds, and behaviour must stay exactly the same.

In this control's layout setup, the outer vertical LuaStackLayout is sl. A second LuaStackLayout, sl2, is centred horizontally, aligned to the top, and holds the OK and Cancel buttons. It is added to sl before the grid, so the buttons sit above the records. The name sl2 hides that role, so I'll call it buttonRow. I'm leaving sl alone, because the neighbouring lines still use it and it isn't a numbered name. This is a pure rename, so the order of the Add calls, the alignments, the default captions and the click handlers all stay as they are.

The same kind of rename is being done in the sibling files: luaTask, todayAtTime, task, convertedEventName, and previous/updated in the lock-free event accessor. That last one also means updating the comment that mentions h2 so it matches. I have to replace every use of each local in its scope, or the code won't compile. No behavioural test applies. A build, plus a check that the dialog still shows its buttons above the grid, is enough.